C++ brace initialisers on class-typed variables do not convert properly today. Examples are `Point q{1, 2};`, `Point d{};` and `int n{5};`, used on fields or on locals. Copy-list forms like `Point r = {1, 2};` should also become constructions. Each should come out as a declaration with an initialiser, such as `new Point(1, 2)`, `new Point()` or `int n = 5`. Today these common modern C++ idioms give broken Java.

Right now the check that decides whether a line is a variable declaration looks at the character right after the name. It accepts '=', ',', '(' and '[', and also '\0' or ';' depending on App._g103. It does not accept '{', so `Point q{1, 2};` probably never counts as a declaration. I'll add '{' to that set. The rewrite that inserts "= " at the bracket start also needs care. For `Point b{1, 2}` there is no space before the brace, so inserting "= " would give `b= {`. It should add " = " when the char before isn't a space.

Class-typed fields initialised with braces also need to be known when the construction is emitted. So when _g2878 records a field, I'll register it with TypeRegistry too, marking a pointer with "*". The test should pin both field forms, the brace and the `= {}` one. It should also pin the locals: a scalar `int n{5}`, an empty `Point d{}`, and a copy-list `Point c = {3, 4}`.